The themes manager plugin is hard to read and maintain. The view lives in a namespace with an unclear name, so the plugin has to qualify it oddly. Handler parameters are all called "l". A comment points at a view-model member by an unreadable name, and the confirmation check compares against a bare cast number instead of a named result. I want the plugin and its view to read clearly, with meaningful names and an explicit "Yes" check. Closing, hiding and discard-confirmation behaviour must stay exactly as it is.

Today `ThemesManagerScreen` holds a `ThemesManagerView` field and builds it with `new 쓖.ThemesManagerView(base.Window.Browser)`, binding it to the view model. `OnHidingNative` lets the hide go ahead when `viewModel.IsAnyChanges` is false. Otherwise it sets `Cancel` on the event args and shows a confirmation with `OnConfirmationResult` as the callback. That callback calls `viewModel.Deactivate()` and closes only when the result equals `(MessageBoxResult)6`. The comment above the no-changes branch names the view-model method with an unclear identifier, not `Deactivate`. Every handler's single argument is named `l`.

I am moving `ThemesManagerView` into the `ThemesManagerScreen` namespace, so the plugin can refer to it unqualified in both the field and the constructor call. Inside the view, the two combo-box converters are then referenced without the `ThemesManagerScreen.` prefix. I need to check where those converters are declared and whether the plugin class shares that namespace. A class and a namespace with the same name can make name lookup ambiguous, so I will compile and confirm each reference resolves to the intended type.

I am renaming the parameters to `parameter`, `args` and `result`, which changes no behaviour. I am also fixing the comment to say `Deactivate`. I am replacing the cast with `MessageBoxResult.Yes`, but only after confirming that `Yes` has the value 6 in this enum, so the close condition stays the same. The nearby comment still says "result 6", which is consistent once that is confirmed. A test should show that Yes discards edits and closes the window, and that any other answer leaves the window open with its edits intact.